When a level runs out of time, the continue offer (the video-ad menu) is a sliding window that sits in the menu history. That means the back key has no clear way to decline it, and a declined or finished offer can linger for the end screen's back key to return to. Pressing back on the offer should decline it and fail the level, like its end button does. Whichever way the offer is answered, it should close. From the end screen, back should then go straight to the menu.

Right now the test covers only the two buttons, continue and end, and checks the resulting game state and the failure result. It never checks that the offer menu closes, and it never checks what the back key does. In scene setup, ContinueMenu builds each crash or continue menu as an ordinary sliding window. The buttons carry a FinishCrashHandlingCommand, but nothing in the menu itself closes it. My plan is to make the menu a PopupWindow so it stays out of the history, and to give every button under it a CloseMenuCommand for its own name. With the menu closing itself, I set closeMenuWhenFinished to false on WatchVideoAdCondition, which probably keeps the condition from closing it a second time. I still need to check how the back key behaves with a popup: the test assumes Escape declines the offer and ends the game.

I'll make the test a theory over three answers: the two button names, and null for the back key. After three seconds, every case should have the offer closed. Watching the video returns to Playing. The other two cases go to EndGameScreen with GameResult.Failed. For those, a further Escape should load the "menu" level, which shows the offer was kept out of the history and is not revisited.